Looking up a control section by field code and a specific non-zero section number often returns nothing, even when that section is stored. Only the first section of a field code can be found this way. A request for a stored section should return it.

Today the lookup seeds the record only with `Field_Code` before calling `FetchGE()`. The fetch therefore lands on the first record at or above that field code, which is probably its lowest section. When `key.Section` is not zero, the loop compares the fetched record against both the field code and the section and breaks on the first mismatch. So if the requested section is not the first one stored under that field code, the loop exits at once and returns nothing, even though the record exists. The simplest fix is to seed `Section = key.Section` as well, so the GE fetch starts at the requested section. Scanning forward past mismatched sections would also work, but it costs needless reads.

With `Section` at zero, seeding it should behave much as before, assuming zero sorts first and is the type's default. That path still walks every section of the field code. If the requested section is missing, the fetch lands on a later section or field code, and the existing check still breaks. That matches the wording I'll put in the comments. Tests should use a field code with several sections and cover three cases: a middle section is returned, an absent section returns empty, and section zero still returns every section.